The engine never checks declaration names against the code style's naming conventions. A field like `private int Balance;` gets no warning, and the IDE's quick-fix menu has no rename for it. We want each declaration in an open C# file that breaks its naming policy to show a warning marker. Picking the offered fix from the quick-fix menu should rename the declaration and its references. This needs test coverage through the real engine: analysis, the quick-fix request, the user picking a fix, and the rename edits that come back.

The test harness has a fake editor that records every IEngineData the engine sends into a Received list. It also serves file texts from a dictionary. Analyze<T> writes a file, opens a solution around it, registers the file as open, requests a selection context, shuts the engine down and returns the received data of type T. The fake editor does nothing beyond recording. No test can currently act like a user who answers the engine, and no test can send a command between analysis and shutdown.

The naming analyzer also answers the "QuickFixes" command. It sends a QuickFixesData, which is continuable: the IDE sets ChosenFix and hands the data back, and the engine applies the fix as modifications. So the fake editor needs to answer the way the quick-fix menu does. I am adding a public ChosenFix field that defaults to -1. When data arriving at the editor is a QuickFixesData and ChosenFix is 0 or more, the editor sets the data's ChosenFix and calls continueInEngine with it. The -1 default keeps every existing test unaffected. I considered a separate test-only hook in the engine, but it would skip the real continuation path, and that path is what the IDE uses.

Analyze<T> gets an optional callback, Action<FilePath> then, that runs after the selection request and before Shutdown. The test can then call PerformCommandAndWait("QuickFixes", …) on the same engine while the file is still registered. It is optional and defaults to null, so existing callers compile unchanged.

One existing test breaks. CyclomaticComplexityCountsEachBranchOfAMember used Assert.Single over every CodeMarkersData. If the naming analyzer reports a marker set for Branching.cs too, there may now be more than one. I'll select the set whose Appearance equals CodeMarkerAppearance.CyclomaticComplexity instead of assuming it is the only one. The Host console output elsewhere falls back to Description when AppearanceData is null, because the naming markers carry a description rather than appearance data.

The new test uses an Account class with a `Balance` field, a `count` field, and a Deposit method that uses both. Setting ChosenFix = 0 before analysis makes the editor accept the first fix. The test pins down five things:
- There is exactly one marker among the warning-appearance sets, at 3:17–3:24, covering only `Balance`. So `count`, `Account`, `Deposit` and `amount` are accepted.
- There is exactly one QuickFixesData with exactly one fix. Requesting at 3:19 inside the name finds that marker.
- The fix's key is "Rename to </C>balance<//C>", so the menu text and the casing rule are both checked.
- The resulting ModificationsData hold ReplaceTextRegionModifications at 8:9–8:16 and 3:17–3:24, both with "balance".
- That expected order is reference first, then declaration, so the test also fixes the order in which the edits are produced.

Some edge cases still need checking. QuickFixesData is built with base(false, true), which lets the answer arrive after the command ends. The callback calls continueInEngine synchronously from inside the send, so I want to confirm this doesn't deadlock against the lock on Received. The continuation runs after the lock is released, which should help. Shutdown(false, true) should also wait for the continuation's modifications to be sent before the assertions read Received.